Every time this controller loads an image from a URL it creates a fresh texture and never frees the old one, so memory keeps growing when images are reloaded often. Old textures should be released. Also, starting a new file load should reliably report that loading is not yet complete.

Today the URL path subscribes to ObservableWWW.GetAndGetBytes and builds a new Texture2D on each response. It calls LoadImage on it and assigns it to rawImage.texture. Nothing ever destroys the texture that was assigned before. Unity textures are not freed by the garbage collector, so repeated calls leak. I will keep a field that holds the texture this controller last created from a URL. Before making a new one, I destroy the previous one through MonoBehaviour.Destroy. I track my own texture rather than destroying whatever rawImage.texture currently holds, because that might be a shared or asset texture set somewhere else. Destroying it could break other users. The field starts as null, so the first load skips the destroy.

In the file-load path, isLoadCompleted is set to false before CreateLoader runs. I move that reset to after CreateLoader. CreateLoader probably touches the flag, or completes synchronously in some cases, and I still need to check that in its body. With the reset last, the state right after starting a load is always "not completed". A test should check two things. First, a second URL load destroys the first texture. Second, isLoadCompleted is false right after a file load begins.